Code that sends or listens for broadcast events uses named ids on BroadCastMessenger that do not exist yet: the level-up result, exit and reset, and the player-state ids. So the project does not build. These ids must match the ones other listeners already use, or events will never arrive.

BroadCastMessenger keys its handlers by plain int ids in EventDic through AddListener, but it has no named ids of its own. The new names must carry the same numbers as the other id holders, so that sender and listener meet. The level-up result is 15, the same as U03_MSG_ORDER.Broad_UI_UpdateItemLevelUpInfo. Exit and reset are 18 and 20, the ids UIChar_Melt and MESSAGE_TYPE use. GOTO_NORMAL is 27, the same as BroadCastType.BROADCAST_TYPE.E_PVPMODE, and CHANGE_RUN_STATE is 28, the same as eMsgType.MSG_DIR_SKILL. I use const ints rather than an enum so they pass straight into the int-based API.

One catch is the nested BroadcastEventType. Inside BroadCastMessenger it hides the top-level class of the same name (6000, 6001), so any code there that means the outer one needs checking. Its UPDATE_IN_GAME_UI_AUTO_BTN is also 27, which is probably meant to be the same event as GOTO_NORMAL. A test should pin each constant to its counterpart. For example, a handler added under E_PVPMODE should fire when GOTO_NORMAL is broadcast.